In the backup list, choosing delete on a backup and confirming the dialog does nothing. The backup stays in the list and on disk. Confirming should remove the selected backup from the list and from the saved backup records. If the dialog's checkbox is ticked, its folder on disk should also be deleted.

Right now the delete command creates a DeletebackfileDialog, calls ShowMessage, and then drops the result. Nothing reads IsdeleteFile or the cb_isdelet checkbox, so confirming has no effect. I'll read the answer after ShowMessage returns, which probably blocks until the dialog closes, though that is worth a check. I'll capture CurrentSelectBackupFile first and act only if the answer is true and the item is still in BackupFileInfoList. Then I remove its record through _backupFileRepository.DeleteSingleBackup, matching on Path, since that record backs TS_backups.json.

Deleting the folder only happens when the box is checked. It goes in a try/catch that logs through LogHelper, so a locked or already-missing folder doesn't stop the list update. After removal I select the first remaining item and set IsHavedata to Nodata or Havedata. Tests should cover cancel, confirm without the checkbox (folder kept), confirm with it (folder gone), and deleting the last item.